The local dictionary in the IAP price parsing code is named iapDictionaty, which is a misspelling. It reads poorly and makes the code harder to search, so the name should be corrected without changing behaviour. This belongs to a wider naming cleanup across the game scripts.

The parser splits iapPrices on ';' and, for each entry, takes a key and a value from iapPriceSplit. It then adds them to a local Dictionary<string, string> whose name is misspelled as iapDictionaty. The spelling is the only problem. I am doing a pure rename to iapDictionary, at the declaration and at the single Add call in this part of the method. Any later reads of the dictionary in the same method still need a look so that none keep the old name. The variable is local, so it has no callers outside the method.

I am deliberately leaving the behaviour alone. The comments already note that a repeated id throws on Add, and that only the last entry decides the state of the remove-ads buttons. Those are separate issues and don't belong in a rename. No new test is needed. The code should compile, and IAP prices and the remove-ads buttons should behave exactly as before. The other scripts in the same cleanup are renamed in the same spirit.